When design criteria request metric rebar, a new concrete parameters builder comes back inconsistent. The beam's longitudinal bars are converted to metric, but the metric-bars flag stays false. The stirrups and the default column bars also stay in US sizes. A freshly created builder therefore reports US bars while part of its beam reinforcement is metric. The column layout that is reset when the section shape becomes known is always US as well. Every default the builder sets up, beam bars, stirrups and column bars, along with the flag itself, should follow the criteria's metric choice from the start.

Today the constructor of ConcreteParametersBuilder sets mUseMetricBars to false no matter what the criteria say. It then builds mBeamReinforcement with ToggleUSorMetric(criteria.UseMetricRebar), so the top and bottom #4 bars become metric when the criteria ask for it. mBeamShearReinforcement is built from a #3 open stirrup and never converted. mColumnReinforcement is set to RoundPattern.SixNumberFours and is also never converted. The existing comment admits the bars and the flag "can disagree until UseMetricBars is set". That is the root of the problem: only one of the three defaults honours the criteria, and the flag honours none of them. InitializeColumnRebar makes it worse, because it replaces the column layout with an unconverted US pattern (SixNumberFours or FourNumberSixes) every time a section is assigned.

The fix is to make the flag the single source of truth from construction onward. I'll initialise mUseMetricBars from criteria.UseMetricRebar. The stirrup set gets the same ToggleUSorMetric call the beam bars already use. The default column pattern is passed through ToMetric() when metric is requested. I could instead leave the flag false and rely on callers to set UseMetricBars afterwards, but that is exactly the window in which the object is inconsistent, and nothing forces callers to close it. I could also make InitializeColumnRebar read the criteria directly, but it should key off mUseMetricBars. That way, if someone later changes the flag through the setter, re-initialising the column follows the current setting rather than the original criteria.

Edge cases. I assume ShearReinforcement has a ToggleUSorMetric that behaves like the one on BeamReinforcement, and that the column pattern type exposes ToMetric(); both still need a look to confirm the signatures and that a false argument is a no-op. I also need to check what the UseMetricBars setter does when it flips the flag. If it converts the existing reinforcement, then starting with the correct flag is now required, or the setter would try to convert bars that are already metric. If the setter does not convert, a later flip leaves the bars behind, which is a separate issue. InitializeColumnRebar keeps its CheckFreeze guard ahead of the assignment, so frozen builders still throw. The doc comments on the constructor and on InitializeColumnRebar need to say the metric choice now follows the criteria.

A test should build the builder with metric criteria, for both beams and columns. It should assert that the flag is true and that the beam bars, the stirrups and the default column pattern are all metric. It should then call InitializeColumnRebar with a circular section and with a rectangular one and confirm both results are metric. A matching US case should confirm nothing changes when metric is not requested.